The MySQL security data adapters cache every fill result, including lookups that find no row. Later lookups for that key are then served from cache, even after the record exists, until the entry expires. Only lookups that actually find a row should be cached.

Today, FillByPermissionId runs LoadByPermissionId, calls AcceptChanges on the data set, and then adds it to the cache with Configuration.Cache.PrettyOften whether or not anything was loaded. So a miss on a permissionId is cached, and later calls for that id get the cached result. The version-number adapter's comment shows the same flaw from the other side: on a cache hit the method returns true even when the cached result is empty. The found flag, RcdFound2 here, already tells me whether the load hit a row. I can guard the cache add on RcdFound2 != 0 rather than inspecting the data set's tables.

The same guard goes into the sibling adapters, each on its own found flag: RcdFound3, 4, 6, 7 and 8. The version-number comment also needs updating, since a cache hit then implies a found row. Other adapters not in this set probably need a look too. A test should fill an id that does not exist, insert the row, fill again, and expect the row back. It should also check that a found row is still cached.